When the monitor service cannot be reached, the static server URL is still empty, and building the endpoint list for a server kind crashes with a UriFormatException. Instead, the agent should report a clear error saying the static URL is not yet known, log it, and go on working without throwing. Callers then get a proper error rather than an unhandled exception.

Today GetDynamic takes _StaticConfiguration[staticName] and passes it straight to the Uri constructor. A comment there already admits this throws UriFormatException while the static settings are not loaded, for example when the monitor service was unreachable. Nothing catches that exception here, so one missing setting becomes an exception instead of an entry in the IErrorAccumulator the method already takes. I want to use Uri.TryCreate with UriKind.Absolute. On failure I build an ErrorEntry with code InternalServerError and a message naming staticName as not yet known from the monitor service. I log it through _LoggerWrapper.Error, add it to errorAccumulator.Errors and return null. I choose this over a try/catch around the constructor because TryCreate also turns away a relative value and keeps the error path explicit. This also fits how the method already reports problems through the accumulator.

The doc comment promises a result that is never empty, so it has to say that null is returned, with an error recorded, while the static URL is unknown. Callers of GetDynamic probably join or parse the result, so I still need to check each one for null handling. Tests should cover an empty static URL (null result, one error entry, no exception) and a valid one, where behaviour stays as before.